The location page should get the user's permitted locations from the sign-in reply. Today it makes a separate blocking server call for them while the page is built. That call is extra work and can fail when the server is unreachable.

Right now SyncService.GetLocations makes a synchronous RestSharp call to V2/Dorvanix/Data/GetLocations and deserializes the result into a JsonLocationResponse. When the request fails, it returns Success false with the error message. LocationCodeViewModel.LoadLocations calls it while the page is built. On success it purges the ItemLocation table and saves the server's list. On failure it leaves the stored list as it is. The sign-in reply already carries a single Location, so the login auth type can carry the whole list of JsonLocation as well. Then the second round trip is not needed.

I'll remove GetLocations and JsonLocationResponse. LoadLocations will purge the table and save GlobalVariables.LoginAuth.Locations every time. One edge case matters: if LoginAuth or its Locations is null, for example with a reply from an older server or a restored session, the SaveAll line throws. The table would also already be purged by then. That path needs a look. Any other callers of GetLocations probably need updating too. A test should check that the stored and listed locations equal the sign-in reply's list.